Paths from git status porcelain output that contain spaces or non-ASCII characters are returned with git's C-style quoting still on them, for example "a b.cs" or "\303\244.cs". They then do not match the real files on disk, so scripts with such names are mis-detected or skipped. The parser should return the actual path.

At present the parser takes the path part of a porcelain line, keeps only the part after the rename arrow if there is one, and returns it trimmed. When git quotes a path, the surrounding quotes and the backslash escapes pass straight through. Git writes non-ASCII names as octal escapes of the UTF-8 bytes, so I cannot unescape one char at a time. I will collect bytes, treat a backslash followed by three octal digits as a single byte, and decode the whole buffer as UTF-8 at the end. For plain characters inside the quotes I add their UTF-8 bytes. For \t, \n and \r I add the control character. Any other escaped character, such as \" or \\, is added as itself.

A path counts as quoted only when it has at least two characters and both starts and ends with a double quote; anything else is returned unchanged. Because unquoting runs after the rename split, each side of a rename is probably quoted on its own, and the new side gets unquoted. A backslash in the last position before the closing quote stays literal, and an octal digit with fewer than three characters left falls through and is added as the character itself. Tests should cover a name with a space, an escaped UTF-8 name such as "\303\244.cs", a quoted rename target, and an unquoted path that must not change.